Across the controllers, local variables carry vague or misleading names. The list of menu categories is called `results`, and elsewhere there are names like `resultss`, `getPermissionAll`, `menuCategoryBo`, and a `MenuCategory` held in a variable named `user`. Rename them so each name says what it holds. This makes the code easier to read and review, and behavior must not change.

In this controller, two actions each fetch `new MenuCategoryBO().GetAll()`. They store the result in a local called `results`, keep the active items when it is non-null, and pass the list to `LoadListToView` with "Id" and "Name". The name `results` says nothing about the contents, so I'll call it `menuCategories` to match the type it holds. I'm only renaming. The null-check ternary stays as it is, and so does the `Cast<object>()` call, which would still throw on null. Fixing those would change behavior and is outside this cleanup.

The same `menuCategories` name goes into the sibling controllers so the convention is consistent. There, `getPermissionAll` becomes `permissions`, `resultss` becomes `answers`, `menuCategoryBo` becomes `menuCategories`, and the `MenuCategory user` locals and their param doc become `menuCategory`. These are local renames, so no new test is needed. The project should compile, and the existing list views should still show only active categories.